When the TWAIN call behind GetDefaultSourceModel fails with a code other than TWCC_NOTWAIN or TWCC_NOPAPERDETECTED, the method still reports success. Callers cannot tell that something went wrong. Any failure code should be passed back as it is, and the device description should not be replaced with a made-up one.

GetDefaultSourceModel calls GetDefaulSourceModelFromTWAIN. It special-cases two codes. TWCC_NOTWAIN and TWCC_NOPAPERDETECTED each put a fixed resource message into device and return straight away. Everything else falls through to the success path, and the method's own comment says every other code is reported as success. So an error such as TWCC_STATE_6, which probably comes back when the TWAIN call throws, is swallowed. The trailing code probably also builds a device string from whatever was returned.

The fix is to keep the two special cases unchanged and add a general guard after them: any code other than TWCC_SUCCESS is returned at once, and device is left as the lower call set it. I'm not adding a fixed message for each code, because only the two existing ones have resource text. I'll also update the comment. The test sets services.Twain to null, expects TWCC_STATE_6 and an empty device, and then restores a fresh TWAINCommFunctions so the following checks still run against a working instance.